When a defender's block is evaded, the evade type sent to the offensive player's got-blocked-evaded stream does not use the current evade type names. The spin outcome should be reported as a Swim evade, and the sideways outcomes as SpinLeft or SpinRight. The reported type must keep matching the direction of the sideways push, so the animation agrees with the movement.

Right now the evade branch flips one coin, `direction`, and that flip decides the sideways push. A second, independent `UnityEngine.Random.value > 0.5f` then picks `EvadeType.Spin`. When that second draw fails, `direction` chooses between `EvadeType.Left` and `EvadeType.Right`. The EvadeType enum now names these outcomes Swim, SpinLeft and SpinRight, so this file has to map onto those members. I'm keeping the same structure. The directional choice has to stay tied to `direction` so that SpinLeft/SpinRight matches the push. Drawing it separately, for example with something like a random-enum helper, would break that coupling and let the animation contradict the motion.

The explanatory comment above the coin flip also needs updating to name SpinLeft/SpinRight. Other references to the old member names in other files probably still need a look, since any leftover would stop compiling. A test should check two things: when the second draw fails, the reported type is SpinLeft exactly when `direction` is true and SpinRight otherwise, and otherwise the reported type is Swim.